In the Hermite-spline renderer code, the basis weight variables are named against the usual Hermite convention. h10 weights p_1 and h01 weights m_0, so a comment has to warn readers. The names should read correctly on their own, and rendered curves must stay exactly the same.

Inside the do/while loop, the method stores F1 through F4 in h00, h10, h01 and h11, in that order. It then weights p_0, p_1, m_0 and m_1 with them. The standard cubic Hermite naming uses h00 for p_0, h01 for p_1, h10 for m_0 and h11 for m_1, so the middle two names are swapped. Today a comment explains that the names don't match their roles. That is a trap: anyone who "fixes" the formula to the textbook form, without also fixing the assignments, would silently break the curve.

I'll keep the math and only swap the names. F2 goes into h01 and F3 into h10. The x expression inside the loop and the final y expression then pair p_1 with h01 and m_0 with h10. Each point still gets the same F function as before, so the bisection, the epsilon test and the result are unchanged, and the comment can go.

I could reorder or rename the F functions instead. Those may be used elsewhere, though, so that needs a look first.

A test should pin down that y stays identical for a sample curve. That should include inputs at p_0.X and p_1.X, which should give p_0.Y and p_1.Y within epsilon.